The test session's start stops once the world map opens. By then a new player's intro tutorial is still running, and the login notices it holds back, such as the day's login reward calendar, have not appeared yet. Tests that begin there inherit whatever is still on screen, so a tutorial step or a leftover dialog can get in their way. The start should let the tutorial play out and clear the dialogs that follow it, and it should record which ones appeared so tests can check what the login showed.

Right now the start method loads the first scene, waits up to 120 seconds for the world map screen, and stores the local player. Nothing after that waits on TutorialManager. The notices queued behind the tutorial are probably still pending, so they can pop over a test's interactions at any moment. The daily rewards and notification tests I'm writing need a quiet world map. The daily rewards test also needs to know that the "DailyLoginRewards" dialog was shown at login.

So the start will first wait, up to 30 seconds, until TutorialManager.Instance.ScriptIsActive() turns false. Then it loops. While a dialog appears on ScreenDirector.Director.currentDialog within 3 seconds, it records the dialog's ScreenKey in a static DialogsAtStart list, closes it the way a player would, and asserts that it goes away within 5 seconds. I close dialogs by tapping the director's DialogDivider button rather than calling an API on the dialog. That exercises the real cancel path, and tests can reuse it as TapBesideDialog. The catch is that it only cancels dialogs that allow it. A dialog that refuses fails the start loudly instead of hanging. The closure check relies on Unity's destroyed-object null comparison on the captured controller. The 3-second idle window is a guess at how long queued notices take to surface. Too short a window would leave one behind.

One edge case is that DialogsAtStart is static. If Start runs more than once per process, the list keeps growing, so it's probably worth checking whether Start is guarded or the list should be reset. Tests should pin down that the login calendar appears in DialogsAtStart and that currentDialog is null when each test begins.